The double-or-nothing manager has misspelled names: a method that starts the won state is spelled "sart", "loose" is used where "lose" is meant in a colour field and a method, and the public reset is spelled "forse". These typos make the code harder to read and search, and the public one leaks into every caller. Correct the spellings without changing behaviour.

The class picks a background colour by blinking between win_color and loose_color. When the blink stops, it checks whether bgSprite.color equals win_color and calls either sart_won or sart_loose. The public reset method is forse_reset, which sets game_over and restores the "WIN" label. Four of these names are spelling mistakes. This is a pure rename: start_won, start_lose, lose_color and force_reset. Colour values, the doubling of win_sum and the game_over handling all stay the same. I am only fixing spelling, not restructuring the blink or the win/lose branching. That keeps review trivial and the risk close to zero.

The private members are only referenced inside this file. forse_reset is public, though, so other scripts probably call it, and those callers have to be renamed in the same change. Any UnityEvent or button wiring in scenes or prefabs that names the method by string also needs a look, because that would fail silently at runtime instead of at compile time. A test only has to confirm that force_reset still sets game_over and resets the label, and that the win and lose paths still run.